The activity icon selection in ImageActivity switches on the Mision enum, while IconoMision casts the same type id to TipoMisionActividad. Nothing ties the two enums' numbers together, so if they drift apart, activities silently get the wrong icon. Icon selection should rely on a single type enum so the two can't disagree.

Right now ImageActivity switches on the activity type id, and its case labels are (int)Mision.ResponderEncuesta, (int)Mision.TomarFoto and (int)Mision.TomaVideo. The doc comment admits the coupling: IconoMision casts the same id to TipoMisionActividad, so both enums have to keep matching numbers. That is an implicit contract nothing enforces. A renumbering in either enum would send surveys, photos or videos down the wrong branch with no compile error. I'll make the case labels use TipoMisionActividad, the enum IconoMision already relies on, and update the comment so it no longer describes the two-enum constraint. I prefer that over adding a comment or a guard, because it removes the dependency instead of documenting it.

The inner switches on CuentaActividadIdEstado stay as they are. A survey state with no case still falls to the validation icon, and photo has its own "not available" fallback. Video reuses the photo icons. Other code probably still uses Mision, so I should check whether any of it compares type ids in the same way. A test should feed each TipoMisionActividad value with each state and assert the icon name, and it should include the unmatched-state fallbacks.